The offcut optimisation service no longer builds against the current board nesting results, production batch enums and optimisation helper. It still reads a board id straight off each nesting entry, and it uses status and result enum members that no longer exist. It names `OptimizationType` without saying which one it means, and it calls the CutRite file export with the old argument list. The service must compile and behave as before. That means marking a queue entry as running, mapping the configured auto-optimisation type, reporting failures, grouping board ids per material, and writing the CutRite optimisation file.

The service builds a per-material list of board ids from `result.ResultEitiesDic`. Each dictionary value becomes its own list, so a board that repeats within one material is counted once per occurrence. Today it reads `t.BoardId` off each nesting entry. The nesting entries now carry their board through `BoardEntity`, so the id has to come from `BoardEntity.BoardID`. I keep the shape of the projection exactly as it is, one list per dictionary value. The per-occurrence counting that the comment describes then does not shift.

In the queue setup the status is set to `OptimizeStatus.优化中`. That member is now `Optimizeing`, so I switch to it. The odd spelling is the enum's own, and I use it as it stands. The `OptimizationType` switch maps the four configured strings: `OptimizationTypeNormal`, `OptimizationTypePreliminary`, `OptimizationTypeTransom` and `OptimizationTypeTransom2`. The client also has an `OptimizationType` enum in its own `Enums` namespace, whose members carry the `OptimizationType…` prefix. So the bare name is probably ambiguous, or resolves to the wrong type. I fully qualify it as `Fentavan.ProductionScheduling.ProductionBatchs.OptimizationType`, which is what `optimizeQueue.OptimizationType` expects. I do this only in the switch and leave the file's usings alone. A using alias would also work, but qualifying the four assignments keeps the fix local.

When the operation result is a `Failure`, the optimisation result type was set to `OptimizeResultType.Failure`. That member is now `Failed`, and the message is still copied across unchanged. A sibling service maps `Warning` to `Warn` in the same way, so these renames belong together.

`OptimizeHelper.OutPutCutRiteOptimizeFile` now takes one more boolean. I pass `false`, so that exporting after saw files are signed carries on as today. I still need to look at what that parameter controls in the helper and confirm that `false` is the neutral choice here.

There is no new behaviour to design, so a test should pin down the mappings. After starting, a queue entry carries `Optimizeing`, and the saw and optimisation parameter codes are copied onto it. Each of the four type strings yields the matching production batch `OptimizationType`. A failed operation produces `Failed` with the original message. The board id lists should be checked against a result with two materials, one of which has a repeated board. The list count should equal the number of materials, and the repeat should appear twice in its material's list. Beyond that, the build itself confirms that every renamed member and the helper signature line up.